A test swaps the cached model prefab's humanoid avatar for a generic one to check that the visible beam leaves a generic-rigged hand alone. It never restores the avatar. The prefab outlives the test, so later tests see a generic rig and can fail depending on run order. The test should leave the prefab as it found it.

Right now the test fetches the Animator on CustomModelSwapMod.GetPrefabFlat(3) and assigns it a new Avatar("Generic", false). It then calls Wear(game, 1) and asserts that running "hold beam" for two frames produces no "Exception". The test game is torn down afterwards, but the prefab is shared state that lives beyond it. Any later test that wears model 3 therefore probably gets a generic rig and loses its IK helpers. That makes results depend on test order.

I'll store the Animator and its current avatar before swapping, then do Wear and the assertion inside a try. A finally puts the humanoid avatar back. The finally matters because a failing assertion throws, and without it a failure would still leak the generic rig into later tests. Building a fresh humanoid avatar instead of keeping the reference isn't practical, so saving the original is simpler. The assertion and the test itself stay the same.